The leave controller is spread over several source files, and each one declares its own complete `LeaveController` class with the same attributes, so the project does not build as one controller. Separately, searching the absence list by type name compares against the wrong language, so it finds nothing for real users or fails outright. The leave pages should build as a single controller, and the search should match names in the user's own language.

Every file under the HR controllers folder declares `public class LeaveController : LHrController` with `[LMenuItemName("Leaves")]` and `[Authorize]`. That gives multiple definitions of one type, so I'm turning each declaration into `public partial class LeaveController`. The attributes should then sit on only one declaration. I still need to confirm which file that is, so the whole controller keeps its menu name and its `[Authorize]` requirement. Because the class becomes one type, members defined in more than one file now clash. `ValidatePlan` in the grid file and `List` in the page-load file have to go wherever another file already defines them, and I'll check each of those by hand. While touching every header I'm trimming usings that look unneeded, such as `ObreVio.Lib.Web` here, and the compiler will show whether any of them was still in use.

In the absentee text filter, `currentCulture` is `CultureInfo.InvariantCulture`. Its `TwoLetterISOLanguageName` is "iv", so the lookup only matches translations stored under that LanguageId, and translations stored under real language codes are never matched. Switching it to `CultureInfo.CurrentCulture` makes the lookup use the request's language. A test should run the filter under a set culture and check that records whose translation for that language contains the text, ignoring case, are returned.